The fee, other-income and back-money reports need to be pinned down against the bills that feed them. Nothing currently checks that an expense bill shows up as a fee, or that an other-income bill shows up as income. That should hold in the account layout, the per-month comparison, the employee sale statistics and the department profit figure. Nothing checks either that a gathering bill is counted by the biller back-money and employee received-cash reports. If any of these reports drops such bills, the totals are wrong and no one notices. A regression check should cover each of these reports.

The money-bill helpers I need already exist in the bill tests. `Account` looks up an account through `ExactSearchBaseInfo` by name and mode. `MoneyBill` builds and posts a money bill for a page from (account, amount) pairs and a paid amount. Both are private static, so the report tests cannot reach them. Copying them into the report tests would give two versions to keep in step. I would rather make both internal and call them as `BillTests.Account` and `BillTests.MoneyBill`.

For fees and income, I start from the usual `Trade()` company. According to the comment I am writing, its sale leaves a profit of 12. On top of that I post an expense bill of 8 against the fee account 运费 and an other-income bill of 20 against 运费收入. Then I read each report from a different angle. `AccountLayoutQuery` in etype mode should give the 运费 row a total of 8; I trim the fullname there because the layout may pad names. `ComparePerMonth` with mode Fee and mode OtherIncome should put 8 and 20 in `month01total`. That probably relies on the test dates falling in the first month, so I should confirm it. `EmployeeSaleStatistics` should carry fee 8 and otherincome 20 on its 其它 row, since these bills probably have no employee. `DepartmentSale` should give an `earntotal` of 24, which is 12 + 20 − 8. That last figure is the strongest check, because it shows the income is added and the fee is taken away.

For back money, I post a gathering bill with a single cash line of 20 and a paid amount of 0. The line itself is the receipt. `BillerBackMoney` should then give a summary total of 20. `EmployeeRecvedCash` has no dates in its URL. I take it through `c.Pager` with begindate and enddate, and read the summary column keyed by "total" plus the cash account's id. That is the per-account column layout that report appears to use.

Each assertion has to name an exact number, so that a report counting a bill twice, or leaving it out, fails plainly. If any of these tests fails, the report's query is what needs a look, not the test.